The first scene loads the string tables and opens the title window, and nothing more. There is no network manager, scheduler or PVP reward icon manager, so anything that talks to the server has nothing to go through. Nothing moves the game on after the title. A finished login does not reach the main lobby. Logging out does not forget the player's data or return to the title. A saved dungeon stage cannot be brought back. The game needs these transitions to run a full session and to let a second player log in cleanly.

Right now GameApp's Awake sets the static instance, calls StringTableManager.Load and creates a "GUI" object holding the GUIManager. SetGameSceneType only stores the scene type. No other part of the class touches the rest of the game. The network parts now in progress expect NetworkManager.instance, and probably the scheduler's instance too, to exist from the start, and nothing creates them. So I add NetworkManager, GameScheduler and PVPRewardIconManager as components on the GameApp object itself, before the GUI object is made. They then live as long as the application object does.

GameApp is the one object that persists across the whole session, so I put the scene transitions on it rather than spread them over windows. EnterLobby sets the scene type to Lobby, closes the Login and Title windows and opens MainLobby. The scene type matters beyond bookkeeping. The network side treats a None scene type as meaning the login is still gathering lobby data, and those replies only fill managers and open nothing. So the switch to Lobby marks when replies start affecting windows.

InitializeGame resets the scene type to None and clears the network manager. It then replaces each per-player manager with a fresh instance: lord, inventories, teams, PVP, friends, mail, achievements, tutorial, dungeons, shop, limit counts, packet locks and so on. Replacing them is simpler and harder to get wrong than writing a clear method for each one. GuildSystemManager and WorldBossRaidManager are the exceptions: they get ClearGuildMyInfo and InitWorldBossRaidManager instead. They are probably not plain objects that can be swapped out, so I keep their existing instances. I still need to check that nothing else keeps a reference to an old manager instance, because a window holding one would keep showing the previous player's data.

Logging out takes two steps because the server has to end the session first. LogOut records the logOutType in GameConfig and sends the logout request. When the reply comes back, ProcessLogOut runs InitializeGame, closes every opened window and opens the title. One edge case: if GetOpenedWindows returns the live collection, closing windows while iterating over it could modify it mid-loop. I need to check that it returns a copy. Another: the title window is only reopened after everything is closed, so it must not count among the windows being closed.

RestoreGameStage sets the scene type to Dungeon. It creates a "GameStage" object only if GameStage.instance is null, then hands useReborn to RestoreStage. This works whether or not a stage object is still around, and it never creates two.

Tests should pin down these behaviours:
- After InitializeGame, the scene type is None and every listed manager is a new instance.
- EnterLobby leaves MainLobby open, Login and Title closed, and the scene type Lobby.
- LogOut stores its type before sending.
- ProcessLogOut ends with only the title open and the player data reset.
- Calling RestoreGameStage twice leaves exactly one GameStage and passes useReborn through each time.